The toy view models are full of casts that do nothing: nullable casts in conditional data sources, and downcasts to types the expression already has. They clutter the bindings and probably trigger redundant-cast warnings. They should go, with no change to what any property displays.

Today the radius `LengthValue` data source returns null for an invalid toy and otherwise casts `((IRadius)Toy).Radius` to `double?`. That cast only existed to give the conditional a common type with `null`. Since `DataSource` is a delegate with a nullable return, the conditional is probably typed from that target, so the cast adds nothing. The `(IRadius)` cast has to stay, because the comment says the toy is only assumed to implement `IRadius`. I'm dropping only the redundant nullable cast rather than rewriting to `Valid ? value : null` or changing the delegate type, to keep the edit minimal.

The same cleanup applies to the arc span, the ellipse radii and diameters, the cut-plane name, the frame validity check and the weight data source. It also applies to whatever else the warning sweep turns up in other files. The build and language version need a look to confirm target-typed conditionals compile. A test should check that an invalid toy still yields null and a valid one yields its radius.